In the registry value comparison routines, the loop counter that walks through the expected values is called `itemValues`. The name reads like a collection or a count, not a position. Readers of the string-array and byte-array checks can misread what it holds. Rename it so it plainly says it is the current index into `keyValue`. Behaviour must not change at all.

Two methods have the same pattern. One compares a string array and the other a byte array. Each declares `int itemValues = 0`, loops over `regValue` with foreach, and uses the counter to index `keyValue`. It increments the counter after each matching item. In the byte version the counter also feeds the `result` string that builds the "Reg -> XML" listing. The plural name suggests it holds values, yet it is only the position in `keyValue` that lines up with the current `regItem`. I'll rename it to `itemIndex` in both methods.

I considered switching to a plain for loop over the index. That would drop the separate counter, but it reshapes the loops and goes beyond a naming cleanup. So I'm keeping the foreach and changing only the identifier. The guard `regValue.Length == keyValue.Length` stays as it is, so indexing stays within bounds. The early break on mismatch and the spot where the counter is incremented stay the same too. The variable is local to each method, so nothing elsewhere needs updating. Existing tests for matching values, mismatched values and unequal lengths should pass without changes. Checking that the `result` text is unchanged for the byte case would confirm it.